Troops on the battlefield currently show up only as bare placeholder figures. They move to their tile and face the right way, but they never show the unit's actual figure art, and nothing visible happens when a troop dies. Each troop's figure should carry its unit's art, and that art should play its death animation once the troop is no longer alive. For a cavalry unit, for example, the mount should appear riderless after its rider falls. Without this the battle cannot be read visually.

Right now BattleTroopView keeps the troop state, the converter, Facing and the latest view state. Setup places the transform at the troop's tile, and Update walks the figure toward its position and tracks Facing. It never looks at whether the troop is alive and holds no art. I'll let Setup take an optional figure prefab and instantiate it as a child of the view. The view is pooled, so a respawned view may still hold the previous troop's figure. Setup therefore has to destroy any existing figure before it instantiates the new one. It also has to reset the dead flag, or a recycled view would skip its death clip. I'm making the prefab parameter default to null so that callers without art keep working and the view then simply has no figure.

In Update, I'll play "Death" once, on the first frame where GetIsAlive turns false, through an ISpriteAnimator found in the figure's children. This is a one-shot latch instead of a per-frame check, because calling Play every frame would restart the clip. The lookup is null-tolerant for figures that lack an animator. BattleViewManager needs IFactionLookup injected so it can resolve GetUnitVisualDefinition(troop.Reference)?.Prefab and pass it in. Movement can keep running after death. A test should dump the scene and pin the rider case: the mount is not drawn at first, and it becomes drawn a few frames after the defender's troops are killed.